The sizing tests never check two behaviours. Switching a stage's unit set to the metric ("International") set should convert its achieved inlet flow from ACFM to m³/hr. Moving from direct drive to a V-belt with a sheave should raise the shaft stress from the belt pull, while the chosen model and port angle stay put. Both need regression coverage so that unit and drive mistakes show up.

The V-belt case fits at the end of the existing single-stage test, which already settles on a model, oil grade and multiplier. I store gdblShaftStress under direct drive. Then I check rdoDriveVBelt, give txtSheaveDiameter a 10 in value and set cboDriveSide. I assert that Recalc reports nothing, that cboModel and cboPortAngle still read "4CC" and "120", and that the stress went up. I only claim an increase, not a value, because nothing I have pins the belt-pull formula. I need to check that setting SelectedValue to 2 on cboDriveSide really selects a side and does not raise a warning.

The unit case goes into the multistage test after the locks. I read lblActInletVolumeS1, then pick the "International" entry from clstblUOMs for cboUomS1 and compare the new value against the old one. About 1.699 m³/hr per ACFM, to two places, is enough without tying the test to rounding. The conversion probably depends on the form saving the previous actual-volume unit in the variable the converter reads. The setup code writes cboActInletVolumeUOMS1 into intOldVolumeUOM1 instead of intOldActVolumeUOM1, so I'll rename that assignment for both stages. I also need to check what else reads the old name.